The generated dtSYUsers data class no longer builds against the data reader. DB_Get, DB_Search and DB_GetByUserGroupID store the result of MSSQL_DB_Get in a DataRow[] local. The reader returns a general array filled with records of the requested type, not data rows. These methods must compile again and keep returning dtSYUsers[] as their callers expect. DB_GetByUserGroupID must still be able to pass its single @UserGroupID parameter. The user data layer is unusable until it builds.

Each of the three dtSYUsers query methods calls DataReader.MSSQL_DB_Get, keeps the result in a System.Data.DataRow[] local, and returns it through the cast to object and then to dtSYUsers[]. MSSQL_DB_Get is declared to return System.Array. C# will not implicitly convert Array to DataRow[], so these assignments do not compile. The typed local is also wrong in meaning. The comments already say the cast through object works only if the returned array really is a dtSYUsers[], and a DataRow[] would throw InvalidCastException.

The smallest fix is to type each local as System.Array and leave the existing cast alone. I could cast the call result straight to dtSYUsers[], as the new dtSYExMaps.DB_GetByReportIDToUse does. But keeping the local and its cast leaves these methods' shape and comments intact. Casting the result to DataRow[] would compile but would fail at run time. I still need to check that MSSQL_DB_Get builds a typed array of the requested type, probably from its ArrayList, and not an object[], or the cast to dtSYUsers[] would fail. I also need to check what it returns when the procedure yields no rows.

DB_GetByUserGroupID passes one SqlParameter instead of an array. That only compiles once MSSQL_DB_Get takes its parameters as params SqlParameter[], which the data reader is changing to. DB_Get passes none and relies on the same change. A test should show that DB_Get, DB_Search and DB_GetByUserGroupID each return a dtSYUsers[] without a cast exception. It should cover DB_GetByUserGroupID with a null group ID, where the parameter is sent with no value so the procedure default applies. It should also pin down what an empty result set returns.